The routine that fills the multi-line OpenGL buffer uses one-letter locals whose meaning is unclear. `a` holds the up offset from the geographic-to-ENU conversion, `v` holds the checked altitude and `p` is the cached proxy flag. Anyone following how a point becomes (-east, up, north) in proxy mode, or (X, Y, altitude) otherwise, has to trace each letter back to where it is assigned. I want these locals to say what they hold, with no change to the vertices written to either buffer. The sibling line buffers should get the same cleanup so all of them read alike.

In the current code, every vertex runs `v = CheckZ(point.Z, Altitude)`. When `p` (a copy of `Proxy`) is set, `Transform.geographic2enu` gets the buffer's latitude, longitude and altitude, the point's Y and X with NaN read as 0, the value `v`, and the WGS84 constants. It writes its results into `x`, `z` and `a`. Each point then goes to both `_multiLineBufferObject` and `SelectionVertexBuffer` as (-x, a, z). Outside proxy mode the vertex is (point.X, point.Y, v). The comments already say that `a` is the up offset placed in the second component, but nothing in the names does. That is the whole problem: it is readability only.

I'll rename `a` to `up`, `v` to `alt` and `p` to `proxy`. The local `proxy` fits the name the sibling line buffers already use for the same flag, and `alt` matches theirs too. I keep `x` and `z`, because they already line up with the GL component each one fills, and the comment explains that the east value is negated. I could restructure the loop or pull the repeated vertex emission into a helper, but that would risk changing the `repeat` logic, which emits each interior point twice for line segments. So I limit this to renames. The ref outputs must stay in the same order: `x`, `z`, then `up`. The vertex must stay (-x, up, z) for both buffers.

The sibling buffers that draw line strips and loops name their conversion outputs `xayl`, `yayl` and `zayl`. I'll rename those to `x`, `y` and `z` and keep their ref order and vertex order exactly as they are. The closing vertex in the loop case needs the same rename. A test should confirm that, for a fixed set of coordinates, the vertex arrays are unchanged in proxy and non-proxy mode. It should include NaN X or Y, a single-point part, and interior points that are emitted twice.